When a key set reference is rebuilt from a key's name, a list that holds a different instance of the same Seos key does not find it, because keys compare only by reference. A key in a list or combo box also shows as a type name. Keys that describe the same slot should match, and a key should display as its name.

Today SeosKey only has data properties and a Clone method. It relies on default reference equality and the default ToString. A key made again from its name, OID, type and slot is therefore never found in a list holding another instance. A combo box or grid showing it displays the class name instead of the key's name. The new key-ID grid object already compares by value, so SeosKey should as well. I compare Name, OID, KeyType and KeyID. Flags and the read/write/update/primary markers describe the role rather than the key's identity, so I leave them out of equality.

GetHashCode has to agree with Equals, so it XORs the same four fields and guards the null strings. I default OID to an empty string so that a fresh key and one loaded with an empty OID still match. A null Name is still possible, though, so ToString can return null. Code that uses SeosKey as a dictionary key, or that relies on reference comparison, probably needs a look. A test should check that two separately built keys with the same four fields are equal and have equal hashes, that a different slot or type makes them unequal, and that ToString returns the name.